GUI windows are identified by bare integer literals. SetupGUI gives itself id 10 and closes the tips pop-up with CloseGUI(4), and other screens do the same. Nobody can tell which window a number means, and a wrong digit fails silently. Window ids should be referred to by readable names.

Right now SetupGUI sets gData.id to the literal 10 in its init. In its event handler it calls Control.guiManager.CloseGUI(4) on every accepted event, before the switch on eventType, and the comment above that call just says "GUI id 4". The only way to learn that 4 is the tips pop-up is to find TipsInfoGUI, which also assigns itself 4. The same pattern runs through the project: QuestionGUI uses 1, StoreGUI 57, NightGiftGUI 82, and the question handlers call CloseGUI(1). I will move all of these to named members of a shared GUIDef, such as GUI_SetupGUI and GUI_TipsInfoGUI.

The one rule is that each named value must equal the old literal. Ids may be compared or stored elsewhere, so behaviour should not change at all. The comment near the close call should name the window and not the number. I still need to search for other places that pass raw ids, such as MainGUI.ModifySystemState. A check that every GUIDef value is distinct and matches the old numbers would catch typos.